The redeem-code test only grabs whichever code-redemption popup it finds first. If clicking the shop's redeem row ever opens two popups, the test still passes and the duplicate goes unnoticed. The test should require exactly one popup to open.

Today the test opens the shop from the title screen, clicks the redeem row and then takes the popup with FindObjectOfType<CodeRedemptionGOPopup>. That call returns one instance even when several exist. A double-open, such as the click being handled twice or the popup being both pushed and instantiated, would slip through, and the rest of the test would work on an arbitrary one of them. The later check on PopUpBeingShownCount compares against a baseline read after the click, so it would not catch an extra popup either.

Wrapping FindObjectsOfType in Assert.Single states the "exactly one" expectation and still gives back the instance for the following steps, so nothing else in the test has to change. The comment should say "one popup" to match. Other tests in the suite probably rely on FindObjectOfType the same way, and some may need the same tightening.